The tree control's code calls tree-node members with unclear names (_nx and _nw), so it is hard to see what the column-inheritance check and the style refresh of existing rows actually do. The calls should use descriptive names and behave exactly as before.

Today the column check returns true when a node's InheritsColumns is Always, or when it is Inherits and node._nx(ColumnDefinitions) holds. The refresh loop casts each row in ExistingRows to AdvTreeNode and calls _nw(). Per the comment there, rows realized later pick the change up when they are created. Neither name says what it does. The AdvTreeNode class is now written out with readable members, so I point these two calls at InheritsColumnDefinitions and RefreshVisualStyle. I keep the conditions, the cast and the loop as they are, so this is only a rename.

I still need to confirm that the new members take the same arguments and do the same work as the old ones. I also need to find any other callers of _nx or _nw in the project. A test should check two things. First, that the check is still true for Always, and for Inherits when the definitions match. Second, that every existing row gets refreshed.